Hardware collection falls over on ordinary machines. A camera or other matched PnP device that reports no Manufacturer or Description aborts the whole PnP enumeration. A physical disk with no PhysicalLocation, such as a Hyper-V "Msft Virtual Disk", breaks the disk pass. Both should be collected instead. A device with no description should show up with an empty (null) description. A location-less disk should appear with an empty location and no instance path, next to the real disks. Calling GetInfo twice on one helper should also not double the RAM total or the lists.

Today the PnP pass looks up each Win32_PnPEntity's PNPClass in DeviceInitDispatcher. For every match it calls ToString on Manufacturer, Description and PNPDeviceID with no null checks. A matched device missing any of these throws a NullReferenceException, and that exception leaves Query_HW_EnumPNPDevice and GetInfo itself. The MSFT_PhysicalDisk pass has the same shape: it calls PhysicalLocation.ToString directly, so a virtual disk that leaves the property unset breaks disk collection. Real fleets have both kinds of devices. Some cameras enumerate without a manufacturer string, and VMs expose disks with no bus location.

The fix I want is narrow. Manufacturer and Description become null-conditional and are passed on as null. PhysicalLocation falls back to an empty string. I keep PNPDeviceID strict on purpose. The instance path is the identity of the entry, and GetInfoTests already relies on a matched device without it throwing, with "Query_HW_EnumPNPDevice" in the stack trace. So I only reword that test's comment, from missing Manufacturer to missing PNPDeviceID. Its BrokenPnp fixture carries only PNPClass, so it still lacks PNPDeviceID and still throws. I prefer this to wrapping the lambda in a try/catch that skips bad devices. Skipping would silently drop cameras that do have a usable ID, and it would also hide the PNPDeviceID failure that the existing test pins down.

For the disk, an empty string is the natural default for PhysicalLocation. The second pass matches MSFT_Disk.Location against it, so no MSFT_Disk entry should pair with the virtual disk, and its device_instanced_path should stay null. The first disk already shows that an empty Manufacturer makes vendor fall back to FriendlyName. I expect the same fallback for a missing Manufacturer, but how vendor is derived when the property is absent rather than empty still needs a look. If it calls ToString directly, it would throw too.

There is a separate defect in GetInfo's RAM summary. It adds each module's capacity into test_machine_setting.ram_total_capacity, and a second call on the same helper keeps adding to the old total. The lists probably grow the same way. GetInfo should start each run from an empty data set. Once that holds, the comment that describes repeated runs accumulating has to go.

In HardwareTests, I add a third Camera-class entity with only PNPClass and PNPDeviceID, placed after the existing PnP fixtures. camera_info should then read "Camera", "Image", null. That proves the device is kept with a null description and that nothing earlier in the pass is lost. In the disk test, I add DeviceId=2 as "Msft Virtual Disk" with MediaType 0, BusType 15, Size 0 and no Manufacturer or PhysicalLocation. I then assert three disks. I also assert the vendor, the empty PhysicalLocation and the null instance path on the third entry, and I keep the existing assertions on the SSD and HDD unchanged.

The new GetInfoTests case calls GetInfo twice on one UnitInfoHelper with one 8 GiB module and one hotfix. It then expects a total of 8, a single ram_info entry and a single hotfix_info entry after the second call. That catches both the doubled sum and duplicated list entries.